The code that builds the highlight outline for a selected lane assignment or link connector no longer fits the lane assignment type. That type now exposes its connector, phase and index as methods rather than properties, so this code does not compile. Highlighting must keep working exactly as before. A selected lane or divider on a connector should still outline the right lane path or divider segment, and the segment clipping used in the volume display modes should still apply only to lane-phase assignments.

When the selection is a `LaneAssignment`, this code reads `Connector`, `Phase` and `Index` as properties. It takes the connector from the assignment, or uses the selection directly if it is a `LinkConnector`. It returns null if there are no shape points or fewer than 2. For the divider phase, it uses `DividerSegmentPoints[LaneID - 1]`, but only when `LaneID` is greater than 0 and no larger than the count. It then picks the segment at the index if the index is in range. Otherwise it picks from `VissimDetailedShapePoints_by_Lane` or the dividing variant, again only when the index is in range. If neither applies, it falls back to `lc.ShapePoints`. `applyClip` also depends on the phase being `ConnectorSide.Lane`. All of these reads break once the type exposes those members as methods.

I'm changing each access to a call, `Connector()`, `Phase()` and `Index()`, and leaving every comparison and bound alone so behaviour stays identical. I could read the index and phase once into locals, since `Index()` is now called several times in a row. That only helps if the methods are expensive or can return different values between calls. I still need to check how they are implemented before deciding. For now the direct one-for-one replacement keeps this edit easy to review.

Other places that read these members on `LaneAssignment` probably need the same update, and I need to search for them. Tests should cover four cases. A divider assignment with a valid `LaneID` and index should get that segment. An out-of-range index should fall back to the connector's shape points. A lane-phase assignment should get the per-lane path. A selection with no connector, or with fewer than 2 shape points, should still return null.